The dashboard has several small reliability problems. A friend request disappears from the list even when accepting or declining it fails on the server. When Google Play services is missing, the user gets no message at all. An empty permission result can crash the location prompt. Choosing "any" for number of holes clears the filter but leaves stale scores on screen. Location requests crash when no location client exists. Showing scores crashes if none have loaded yet. Each of these should fail gracefully and keep the screen consistent with the data.

The friend request flow is the most visible problem. The handler awaits `_workerFragment.UpdateFriendRequestStatus` and then always calls `NotifyItemRemoved` on the adapter. In the worker, the service call runs inside a try, and the UI callback runs only after the await succeeds. A failure is handled in the catch, which I still need to check, but the fragment has no way to know it happened, so the row disappears anyway. I plan to give the worker a read-only `LastFriendRequestUpdateSucceeded` property. It is reset to false before the try and set to true right after the service call returns. The handler then removes the row only when the property is true. I prefer this to changing the method's return type because the method already has a success callback path, and a property leaves its signature and any other callers untouched. The property holds state only for the most recent call. Overlapping updates could in theory read each other's result, so that is worth a look, but each tap awaits its own call before reading the property.

When Google Play services is unavailable, the code calls `Snackbar.Make(View, ...)` but never calls `Show()`, so nothing appears. I could add `.Show()`, but that snackbar depends on `View` being non-null at that point in the lifecycle, which I cannot promise. A `Toast` needs only the `Context` and a long duration, so I will use that.

In the permission result, the comment claims that an empty `grantResults` yields null. In fact `grantResults?[0]` guards only against a null array and throws on an empty one. I will check `Length > 0` before indexing so that an empty result falls through to the refusal branch, as the comment meant. I will reword the comment to match.

For the number-of-holes result, a value of 0 sets `_selectedNumberOfHoles` to null and returns without reloading. The list keeps showing scores filtered by the old hole count while the filter shows none. The non-zero path goes on to reload, so the zero path should await `OnScoreFiltersUpdated()` before it returns. Both location entry points, `StartRequestingLocationUpdates` and the later method with the same permission check, use `_fusedLocationProviderClient` without a null check. That field is probably left unset when Play services is missing, which is the same branch as the Toast. I will return early when it is null. In `StartRequestingLocationUpdates` that check comes before `_isRequestingLocationUpdates` is set, so the flag stays false. Last, `SetScores` is passed `_workerFragment.Scores.ToList()`, which throws if `Scores` is still null. Passing an empty list instead keeps the adapter's copy semantics, and the adapter can render an empty state.

Nothing else in the project needs to change for these fixes. Callers of `UpdateFriendRequestStatus` keep the same signature, and the new property is additive.

Tests should pin down several cases. When the service call throws, the success property is false and the adapter does not remove the item. When the call succeeds, the property is true and the item is removed. An empty grant array goes down the refusal path without throwing. A holes result of 0 triggers a score reload. Both location methods return quietly with a null client, and `_isRequestingLocationUpdates` stays false. Rendering with null `Scores` gives an empty list instead of an exception.